When the selection changes while an overlap-polygon tool is half-way through drawing a polygon, disabling the tool takes the polygon back from the wrong place. It looks the list up again from the newly selected strokes, so the open polygon stays on the old pair's overlap constraint. The visibility tool has the same flaw. An unfinished polygon must be removed from the constraint it was actually added to, whatever is selected when the tool ends.

Right now the `TargetPolygons` property asks `angleControl.GetOrGenerateOverlapConstraint()` each time it is read, and then picks `overPolygons` or `underPolygons`. The first click adds `currentPoly` through it, and `OnDisable` removes it through it too. That only works while the selection stays the same. The panel is going to untick the polygon tools when a new selection arrives, which calls `OnDisable` after `SelectedStrokes` has already changed. At that point the property resolves to the new pair's constraint, and for a new pair it may even generate one. The removal then misses, and an open contour is left on the old pair.

I'll record the list in a `currentTarget` field at the moment of the first add. `OnDisable` will remove from that list. I'm dropping the property instead of caching the constraint elsewhere, because the list is the thing that matters and capturing it once is simpler. `overPolygon` is read at the first click, so it behaves as before. The visibility tool gets the same fix, since it currently indexes `SelectedStrokes[0]` again in `OnDisable`. A test should start a polygon, change the selection, and check three things: the tool is unticked, the old constraint no longer holds the polygon, and later clicks add nothing to the new stroke.